When a CSV file with Site and Level columns is imported into a system database in SQL mode, the devices should end up in their site and floor folders. Today the import treats the SQL store as if it had device groups. The Config Manager tree then shows every such device at the top level because their groups are unknown. The import should store each device in its folder, with its group read back as a folder path like "Site|Floor 1". The tree should show the devices nested under those folders.

Right now `Fill` adds the stored groups through `AddGroups` into a dictionary keyed by group ID. It then places each device under the entry its `Group` names, or at the top when the lookup fails. The SQL store seems to keep folders rather than device groups: a device's `Group` comes back as a path such as "Site|Floor 1". That path never matches a group ID, so every device lands at the root. The import side has a matching mismatch. The SQL config class advertises `SupportDeviceGroups` as true, so `WriteDevicesToDatabase` runs `CsvDeviceGroupConverter`, which probably rewrites the groups in group-ID terms the store cannot keep.

I will drop that override so the SQL store reports no device groups. In the import dialog, the converter then runs only when `SupportDeviceGroups` holds, and the folder path travels on the creator unchanged. In the tree I add the fallback only when the lookup fails and the store has no device groups. Stores that do have groups keep their current unknown-group-at-top behaviour.

The fallback builds folder nodes on demand, with a recursive `AddPath`. It looks up the full path in the same dictionary, creates the parent path first by cutting at the last '|', and names the new node after the last segment. It records the node under its full path, so devices sharing a path, or paths sharing a prefix, reuse one node. A null or empty path returns null, so a device with no folder stays at the top. The new nodes are typed like group nodes so they behave like the existing folders.

A test should import two rows into a real MariaDB database: one with a site and level, and one with an empty level. It should check that the devices sit in the "Floor 1" and "Site" folders and that `Group` reads back as "Site|Floor 1". The test setup also needs to touch `IconHelper` first, because the import creates devices on several threads.